The Epic Monopoly test class repeats the same three setup steps in six places. Each time it loads the game with the five bundle names ("HydraBase", "EpicMonopoly", "EpicMonopolyBaseRemovables", "EpicMonopolyPaycharts", "EpicMonopolyAroundTheBoard"), sets the bet-per-line amounts to 1, 2, 5 with index 1, and runs three frames. The copies can drift apart. A new bundle or a different bet would have to be edited by hand in each one. I want a single place that loads the game ready to spin, so every test starts from the same state and stays easy to change.

At present every Epic Monopoly test that needs a loaded game does the same thing inline. That covers the spin test, the bonus-board test, the wild and bonus carry-over test, the help-screen test, and the two private helpers `SpinIntoEpicChance` and `SpinTheMidSpinFeature`. Each calls `PartFVelranexTests.LoadGame<HDSlotEpicMonopolyGameController, EpicMonopolySlotGame>` with an `out slot` and the same five bundle names. It then calls `slot.SetBetPerLineAmounts(new long[] { 1, 2, 5 }, 1)` and `EngineHost.RunFrames(3)`. These are six identical copies.

Nothing is broken, but the copies are the problem. If the game gains a bundle, or the bet or the frame count has to change, all six must be edited together. A test that is missed would run against a slightly different setup and fail, or pass, for the wrong reason.

I'll add a private static method `Load(out SGSlotGameInterface slot)` to this class. It makes the three calls in the same order and returns the game. Every copy then becomes one line. The `out` parameter matches how the callers already work. Most of them declare `SGSlotGameInterface slot;` locally and go on using it, and `SpinIntoEpicChance` already takes `out slot` from its own caller. It can pass that straight through, because `Load` assigns the parameter before returning. I considered putting the shared work in a constructor or fixture. But the tests tear down the dispatcher and preloaded bundles per test with `SlotEventDispatcher.DeInit()` and `PhantomAssetBundle.ClearPreloadedAssetBundles()`, and some of them tweak the game between loading and spinning. An explicit helper called at the top of each test keeps that order visible and the per-test state separate.

The helper covers only the shared part. Whatever each test does next stays in the test, after the call. That includes setting `Visible` and `Enabled`, `bTestNoWheel`, cheating reel stops, and removing entries from the "FeatureChoice" table. The order of operations is the same as before, so the behaviour should be too.

The loader still lives on `PartFVelranexTests`, and the helper only wraps it. I'm not moving it, because other classes probably depend on it. Nearby, the Peek-a-Boo Pixie game is also being changed so that it sets its win steps and count-up durations. A test in the Hydra feature tests pins that down by checking that `fCurrentCountUpDuration` is one of 1000, 2000, 5000 or 10000 ms after a winning spin. It uses `PartDFamilyTests.LoadGame` directly and doesn't touch this helper.

No new test is needed for the helper itself. The existing Epic Monopoly tests cover it: if `Load` misbehaves, the spin, board, carry-over, mid-spin and help-screen tests will all fail. What matters is that each of them passes unchanged after switching to the helper.